Saving server settings in the tray app's settings form has three problems. The Save button gets disabled from whatever thread runs the save, not from the form's own thread. One failure path swallows an exception without telling anyone. In the port field, a typed digit goes to the end of the text instead of where the caret or selection is. Saving should be thread-correct, visible when it fails, and typing should behave normally.

After the server accepts new details, either directly on a "success" status or after the user confirms with OK, the code sets saveBtn.Enabled = false. That code can run off the form's thread. A test watches EnabledChanged and flags a disable that happens while the form is enabled and InvokeRequired is true, so I marshal that call through saveBtn.Invoke with a MethodInvoker. I leave the MessageBox calls alone. The test comment says Mono's message box disables and re-enables the whole form from its own thread, and the check ignores the case where the form is disabled, so only the button's own disable has to move. Separately, a catch block further up is empty, so a failure there disappears. Showing e.Message in a MessageBox is the simplest way to make it visible.

In the port KeyPress handler, an accepted digit is marked Handled and then inserted with AppendText, which always adds it at the end and ignores any selection. Assigning the digit to SelectedText inserts it at the caret and replaces selected text, so the field edits the way a normal text box does. Letters are still rejected.